Now that the SQLite row classes for sale vouchers, voucher lines, cash receipts, sale persons and price types live in the models namespace, this view fails to build because those short names are ambiguous. It should use the models' versions so saved data matches the local tables.

This view imports many project namespaces: DataAccess, Globals, Helpers, Models, PopupPages, Resources, Services and ViewModels. It uses SalePerson, SaleVoucherCashReceive, SaleVoucherDetail and PriceType by their short names. Those types are now declared in IxsaZa.Models. Another imported namespace probably declares types with the same names, so the compiler cannot pick one.

I could qualify every use with Models. That is how the table setup code does it. Here it would touch many lines in the body, so I prefer file-level using aliases that point each name at IxsaZa.Models. I also drop the PopupPages import, which is probably no longer needed here. I still need to check that nothing in this file uses it.

Aliases only apply to one file. Every other view that hits the same clash needs its own aliases. The build succeeding is the main check. Beyond that, a saved voucher should still round-trip through the tables created for the Models types.